In DBManager, the field holding "db_" is called suffix even though it goes in front of the index to build PlayerPrefs keys. insertDataPP also concatenates string.Empty for no reason. The name should match how the value is used, and key building should be plain, without changing any stored key.

DBManager sets a static string to "db_" in its initialisation. In insertDataPP it builds the PlayerPrefs key as that string, then string.Empty, then saveDbIndex. The value comes first, so calling it suffix misleads anyone reading the code. The string.Empty adds nothing: adding an int to a string already converts the int. I'll rename the field to prefix and build the key as prefix + saveDbIndex. The keys stay exactly the same, "db_0", "db_1" and so on, so entries already saved by players can still be read.

Other places probably read these keys, maybe with the same pattern. I need to find every use of suffix in this class and rename each one, or it won't compile. I won't touch the value "db_" or the index keys saveDbIndexStr and startDbIndexStr. A test should check that insertDataPP stores the data under "db_" plus the current index and then increments saveDbIndex.